When ChildrenPivot changes on a RelativePosition that is already shifting its children, the children end up offset from the wrong base. Turning AffectChildren off afterwards then fails to return them to their original positions. Changing the pivot should move children cleanly to the new pivot, and switching the flag off should restore them exactly.

Right now, when _childrenPivot differs from ChildrenPivot, the code copies the new pivot into _childrenPivot and, if _affectChildren is set, calls DoAffectChildren to shift the children for it. The old pivot's shift is never taken back first, so the children carry both offsets. The comment says as much: the pivot must not change between switching the flag on and off, because turning it off undoes only one shift, the one for the current pivot. Nothing enforces that, though, and ChildrenPivot is a public setting.

My fix is to undo the old shift before storing the new pivot. If _affectChildren is true, I set it false, call DoAffectChildren while _childrenPivot still holds the old value, and then set it back to true. The existing branch then applies the new pivot. I am reusing the same undo path the flag toggle already goes through instead of computing a delta by hand, so both paths stay symmetric. This probably relies on DoAffectChildren reading _affectChildren and _childrenPivot to decide direction and amount, which I should check. I also need to update the comment. The test should use a custom size of 2×2 and go from pivot (0.5, 0) to (1, 0). It should check that the child's local position becomes (2, 0, 0), then that it returns to zero once AffectChildren is turned off.